Receiving and saving purchase orders fails against the current database. When a user starts a receiving record, opens the receiving record for a vendor's purchase order, writes the receiving header, or saves a purchase order, the SQL uses column names the tables no longer have. The Receiving table's date, PO number, quantity and total columns, and the PurchaseOrder table's PO number column, are named differently now. These statements should match the actual schema so that receiving stock against a PO, and saving a PO, work again without errors. The method signatures must stay as they are.

Today the receiving helpers in this dbConnection partial build plain SQL strings against the Receiving table. GetReceivedID inserts a row with DateReceived and RecordStatus 0. GetReceivedIDPO first looks for an open row for the vendor (RecordStatus = 0, matching VendorID and PONumber) and returns its IDReceived, and otherwise inserts a new one with DateReceived, VendorID and PONumber. UpdateReceiving writes DateReceived, PONumber, QTY and Price along with cost, user, vendor and BOL fields. UpdatePO sets PONumber on PurchaseOrder. The schema these statements now run against uses ReceivedDate, PO, ItemQty and Total on Receiving, and PO on PurchaseOrder, so every one of these statements fails on an unknown column.

The mismatch is only in the column names inside the SQL text. The parameter names (@DateReceived, @PONumber, @QTY, @Price) and the VB signatures are fine, and callers depend on those. So I change the left-hand column names only and keep every parameter name and argument the same. That keeps the change inside the strings. Callers of UpdateReceiving, GetReceivedIDPO and UpdatePO need no changes. Renaming the parameters to match the new columns would be tidier, but it would touch the SqlParameter lists and gives nothing functionally. Aliasing or adding views on the database side is another option, but the rest of the data layer is being brought into line with the schema in the same way (WorkOrder's PO, Terminal's ID/Online, BuyDown's Amount/Date), so fixing the queries is the consistent choice.

I have to be exact about the mapping in UpdateReceiving. QTY becomes ItemQty and Price becomes Total. The value bound to @Price is the Price argument, which goes into Total. Whether that argument really holds a total or a unit price depends on the callers, and I want to check those. Cost, Cost2, UserID, VendorName, BOL, Carrier and BOLDate keep their names; they match the table as far as I know, but I still want to confirm that against the schema. The lookup in GetReceivedIDPO needs the rename in both its SELECT filter and its INSERT column list. If I miss either one, the SELECT or the INSERT still names a column the table does not have, and the call fails.

UpdatePO goes through the shared OrderParameters helper, and UpdateWorkOrder uses it too. That helper only builds parameters, so renaming the PurchaseOrder column does not affect it. WorkOrder gets the same PO rename elsewhere, which suggests the order tables share a shape. Other queries that read Receiving.DateReceived or PurchaseOrder.PONumber, such as reports, grid bindings, or SELECT * consumers that index by column name, probably need a look too, because a result column that was named PONumber or DateReceived will now come back under a different name.

One edge case is GETDATE() for the start date. It stays the same, and it now lands in ReceivedDate. Another is RecordStatus, where 0 means saved only and 1 means received into stock. Its semantics do not change, so the open-record lookup keeps working once the column names are right.

For testing, I would run against a database with the current schema and check a few things. GetReceivedID should return a new ID whose row has ReceivedDate set. Calling GetReceivedIDPO twice for the same vendor and PO should return the same ID, with the PO column populated, and a different PO should give a new ID. After UpdateReceiving, ItemQty and Total should hold the Qty and Price passed in. After UpdatePO, the PO column of the matching InvoiceID row should hold the given number.